When a sync operation fails partway through a file replace, or hits an IO or network error, the client can lose data. It deletes a temporary file that may hold the only copy, or purges the task outright. A failure should keep the user's file under its name and let the task be retried later.

In the first catch block, a failure after the file has been renamed to candidateFullPathTmp ends with the temp file being deleted. At that point the temp file may be the only copy left, so the file is lost. I want to move it back to fullpath, and only when fullpath does not exist. If something has since recreated that name, overwriting it would be wrong, so the temp file stays where it is. The replace and rollback code elsewhere gets the same treatment: move aside and restore instead of delete.

In the task loop, any exception sets the result to PurgeTask, and the exception is dropped without being logged. A transient IO or network error therefore discards the task for good. I'll log the exception through _logger and return ScheduleAgain so the task is tried again. The finally switch already turns the result into a change in the task store, so only its comment needs updating. Tests should cover two things: the file is restored after a failure partway through, and a failing task is rescheduled, not purged.